Rewards won in a level away from home are stored as waiting to be brought home, but entering the home camp never places them there. They should show up in the camp when the player returns home, stay there after a restart, and no longer count as waiting.

Right now SaveLoad only reads the waiting rewards back from the DB through getBringHomeRewards and wraps them in a SaveData_BringHome. Nothing moves them into the camp, so Game.LoadHomeCamp lays out or restores the camp and the rewards just stay in the DB. I want a static SaveLoad.BringHomeRewards that LoadHomeCamp calls at its end, after the camp is loaded and saved and before DailyQuestManager.OnEnterCamp. That way every entry into the camp, from the map's home button or from a boot, goes through the same path, and I don't have to hook each route separately.

The new method returns early when the list is empty. Otherwise it tries DrawnObject.LoadFromSave_Entity on each reward and drops the ones that get placed. A null result probably means the full camp has no free cell, so that reward keeps waiting. Then it saves player data and writes whatever is left back under k_dbKeyBringHome. Saving both is what lets the rewards survive a restart without being placed twice. The test should win a reward, go home, check that the camp gained it and the waiting list is empty, then restart and check the camp is the same.